Generating a polygon stirrup's shape fails. In one place the smoothed corner curve produces more points than the buffer it is copied into, so the copy runs past the end and throws an index-out-of-range error. Separately, one corner point of the outline lands on the wrong side vertically compared with its mirror corner, which distorts the drawn stirrup. Both must be fixed so the stirrup builds and draws correctly.

The code builds a Bezier curve from curvepoints and then copies its polygonalized 2D points into ak. Right now ak is sized to curvepoints.Length, but the copy loop is bounded by gcurve.GetPolygonalizedPoints3D().Length. Polygonalizing probably produces many more points than there are control points, so ak[i] goes out of range. I will size ak from GetPolygonalizedPoints2D().Length and bound the loop by that same count. That way the loop limit matches exactly the array being read, and I do not rely on the 3D and 2D point counts being equal. Each call probably recomputes the points, so caching the result once would be cleaner, but the fix itself is about the size.

In the corner point calculation, ans[7] uses -(htwo - hytwo), while ans[4] has -htwo - hytwo. That flips the sign of hytwo and puts ans[4] out of step with its mirror point. I will change it to -(htwo - hytwo). A test should check that creating the curve no longer throws, that ak has the polygonalized length, and that ans[4] and ans[7] have the same Y value and are mirror images in X.